Loading the saved profile is brittle when it meets an item entry that does not have the usual shape. A line that starts with "item " but lacks a quality makes loading throw instead of just skipping the entry. A line with extra words is quietly accepted using only its first two values. Only well-formed item entries, meaning the word item, a prefab name and a quality, should be carried. Anything else should be ignored. Separately, the debug state dump spells out the same status-effect listing three times, and it should be written once so the three outputs cannot drift apart.

The profile loader reads each line of the profile file. A line with an '=' after its first character becomes a custom-data entry. Otherwise, if the line starts with "item ", it is split on spaces and elements 1 and 2 go to Carry, with the quality passed through int.Parse. That branch indexes the split array without checking its length. A truncated line such as "item Sword" therefore throws an index error and aborts the whole load, including every later line. A line with more than three tokens is accepted and its tail is thrown away. The check and the indexing are also two separate ideas of what an item line looks like.

I want one condition that both recognises the shape and pulls out the parts. A list pattern on the split result, requiring exactly "item", a prefab and a quality, does that in a single expression. Lines of any other length fall through and are skipped. I prefer this to adding a Length check next to the StartsWith call, because then the test and the indexing still have to agree by hand. The pattern needs C# 11 list-pattern support, so I still need to confirm the project's language version allows it. There are some edge cases. Double spaces produce empty tokens and change the count, so such lines no longer match. A line whose first '=' is after position 0 still goes to the custom-data branch first, as it does now.

The second part is cosmetic. State builds comma-joined status-effect names from GetSEMan().GetStatusEffects() for the player, for the main enemy, and for each extra enemy, with identical code each time. A small helper taking a Character gives all three the same formatting. It should keep the current behaviour exactly: the same "," separator and the same s.name values. The surrounding output text stays as it is.

A test should load a profile holding a valid item line, a line with too few tokens, a line with too many tokens and a key=value line. It should then assert two things: the truncated line no longer throws, and only the well-formed item is carried with its parsed quality. For the state dump, I'll check that the effect lists print the same as before for the player, the enemy and the extra enemies.